The UI test suite for the billing screens exercises the per-document export flow, but two series-level workflows have no coverage. The first is invoicing a chosen subset of integrated documents of a series on a chosen date. The second is integrating a series' created documents and then taking them back out of integration. A regression in either could silently invoice the wrong documents, stamp the wrong date, or leave documents stuck in the wrong state. Tests are wanted that drive these forms the way a user does and check the resulting document statuses and dates.

The existing tests drive the Windows Forms screens through the `Ui` helper. `Ui.Run` launches a form, `Ui.On<T>` manipulates it once it appears, and `Ui.Mensagem` captures message boxes into a list. They build data with `NovaSerie` and `NovoDocumento`. What is missing is coverage for `frmFacturar` when it is used across a series, and for `frmIntegrarDesintegrarSerie`. Both change document state in bulk, which is exactly where a wrong filter or a wrong date would hurt.

For the invoicing test I create a series with two integrated documents. In the form I pick the series in `cmbSerie` and check `rbTodos`. I select only the first document in `gridDocumentos` through `EscolherLinhas` and set `DataFacturar` to a few days from today, so a date that silently falls back to today would be caught. Clicking `btnOk` and closing go inside a `BeginInvoke`, so they run after the setup has settled on the UI thread. The assertions are these. Exactly one message appears. The chosen document becomes `Processado`, with `Data.Date` equal to the chosen date. The unchosen document stays `Integrado`, which pins down that the grid selection is respected rather than "all of the series".

For integrate/deintegrate I create one `Created` document. The combo holds `TipoDocumentoSerie` items, so I find the right index by matching `ID` instead of relying on order. Inside one `BeginInvoke` I click `btnExecutar`, record the status, then switch to `rbDesintegrar`, click again and record once more. Reading the status between clicks avoids depending on the form reloading anything. Each run probably shows a confirmation message, so I register two `Ui.Mensagem` handlers. That count still needs a check against the form's code. The expected sequence is `Integrado` then `Created`, which proves the round trip returns the document to its original state.

These are tests only, so no production code changes. I need to confirm that `EscolherLinhas`, `Escolher` and the control names exist as used. I also need to confirm that `frmIntegrarDesintegrarSerie.Run` has a signature `Ui.Run` accepts, and that the plain `ComboBox`, `Button` and `RadioButton` types match what that form actually uses. The invoicing form, by contrast, uses the Caltevia controls.